The angular-velocity code in Player's input handling uses misleading local names. The A/D roll value is called `jInput`, which says nothing about what it does. The combined rotation vector is called `eularInput`, which is a misspelling of "euler". Please give both clear, correctly spelled names so the steering code is easier to read and search. Behaviour must not change.

The method reads the mouse offset from screen centre as `yInput` and `xInput`, each scaled by a third of the screen size. It also reads a keyboard value from A minus D, stored in `jInput`. That keyboard value is multiplied by `transform.forward`, so it is a roll about the forward axis. The name gives no hint of that. The three axes are summed into `eularInput`, a misspelling of "euler" that makes the variable hard to find by search. That vector is scaled by `maxAngularVelocity` and lerped into `rb.angularVelocity`.

I'll rename `jInput` to `rollInput` to match the forward-axis use. I'll fix `eularInput` to `eulerInput`. I'm leaving `xInput` and `yInput` alone because they do name the screen axes they come from. Both variables are locals, so only this method is affected, and no other file needs updating. I'm not touching the sqrt-and-clamp shaping, the sign flip on the right axis, or the lerp factor. This is a pure rename, so there is no new behaviour to test. A check that the resulting angular velocity for given mouse positions and A/D presses matches the current values would confirm nothing shifted.